Drawing, hit-testing and report export create GDI+ objects such as matrices, paths and bitmaps and never release them. Over long sessions or repeated redraws, native handles pile up. Release each object once it has served its purpose, and leave rendering and hit-test results unchanged.

In this object's paint code, the flip that resets the transformation before the label is drawn is a Matrix created inline and handed to graphics.MultiplyTransform. Nothing disposes it. The toDevice matrix is assigned to graphics.Transform and then left alone. The hit test builds a Matrix, translates it by px and py, transforms the corner points, and leaves it for the finalizer. Each of these holds a native GDI+ handle, and paint and hit tests run often, so handles build up until finalization catches up. The fix is to dispose each one right after its last use. For the inline flip, a using block fits. For toDevice, disposing after the Transform assignment is fine, because I expect graphics.Transform to keep a copy rather than the instance. I should confirm that nothing reads toDevice later in the method.

The same pattern shows up in the other drawing, mapping, coverage and RTF-export code, so I'm sweeping it all in one pass. A full switch to using blocks would be cleaner, but explicit Dispose calls keep each edit small where a variable is reassigned or used across a long method. Still, if an exception is thrown before the Dispose call, the object leaks. For tests, I want to check that the label position and the Contains results for known points stay the same, and that repeated painting no longer grows the GDI handle count.